The config-saving code names its StreamWriter `srmWritter`, a misspelled name that is easy to misread and doesn't match the neighbouring `strmFile`. Give the writer a clearer, correctly spelled name so the file reads consistently. Config writing must behave exactly as before.

The save routine creates a fresh config.ini with File.Create into `strmFile`. It wraps that in a StreamWriter called `srmWritter` and walks the Hashtable `temp_config` with an IDictionaryEnumerator, writing each entry as key=value. Then it closes the writer and the stream. The only problem is the local name. It drops the "t" from the `strm` prefix used by `strmFile`, and "Writter" is misspelled. I'm renaming it to `strmWriter` so it pairs with `strmFile`. This matches the cleanup of unclear local names like `racestron` and `test_db` in the replay parsing code.

The variable is local to this method, so nothing outside it needs updating. Inside the method it appears at its declaration, the WriteLine call and the Close call, and all three have to move together or the method won't compile. Behaviour doesn't change: same file path, same key=value lines, same close order, and the catch block stays as it is. No new test is needed. A round-trip of writing config.ini and reading it back should still pass. Key order stays whatever the Hashtable gives, so a test shouldn't assert line order.